The countdown text in the welfare refresh tip is built from hour, minute and second parts, but the expression is cluttered with nested casts that make it hard to read and check. I want it simplified so the displayed text stays exactly the same.

Each tick, `_flushTimer` is decremented and split into hours, minutes and seconds, joined with a full-width colon. For minutes and seconds, the inner cast already turns `_flushTimer % 3600` into an int. The following `/ 60` or `% 60` is therefore integer arithmetic and already yields an int. The outer `(int)` around each of those adds nothing, so I am dropping it. I am keeping the cast on the hours term, because `_flushTimer / 3600` is not wrapped in an inner int cast and still needs converting. I am leaving `TimeShow` and the surrounding logic alone. The same kind of redundant-cast cleanup is going into the other UI files, where the value already has the target type or C# would widen it implicitly anyway.

The change must not alter the output. Truncation still happens at the same inner cast, so a fractional timer value behaves as before, and hours are still not capped at 23. A test should pin the strings for a handful of values. The comment's example, 3725, should give "01：02：05". Values just below and at 3600, a value of 0, and one large value past a day should come out identical before and after.